The admin "add API" page checks the admin login only on the first GET. Postbacks such as Button1_Click skip the check entirely. Even when the check fails, the page shows an alert and keeps rendering. Every request to this page, including postbacks, should stop unless a valid admin is logged in. The other admin pages should handle login the same way.

Today Page_Load does the login work inside the !Page.IsPostBack block. If the "dorvitra" cookie is missing, or conn.Countadmin returns 0 for the decoded cookie value, it writes an alert. That only skips list.Listsite, and the page still renders. On a postback none of this runs, so Button1_Click runs with no check at all. I will move the check ahead of the IsPostBack branch so it covers every request. After writing the alert it calls Response.End, so neither the page nor any event handler goes on.

The cookie handling moves into a shared Conn.Adminuser helper. It probably returns null when the cookie is absent and the decoded admin name otherwise, replacing the repeated Server.UrlDecode(Clean.Encode(...)) chain. The same rewrite applies to the sibling admin pages. Tests should confirm three things. A request without the cookie, or with an unknown admin, gets only the message. A postback in that state does not reach Button1_Click. A valid admin still sees the site list on first load.